The main form's pane handlers still use the old pane vocabulary: view modes Panels, Text and Html, pane kinds Arc, Txt, Html and Img, a preview panel, an image viewer, HTML history fields, and old icon-index and colour names. None of these fit the pane as it now stands, which shows a local folder, the network, an FTP connection or an archive, with a folder tree beside the list. The form should drive panes in those terms and behave correctly per kind. The right mouse button and the Apps key should also open the context menu in a sensible place.

The pane class now describes itself in terms the form does not use. Its kinds are Local, Network, Remote and Archive. Its layouts, oddly named IconSize, are Sync (list only), Left (list beside the folder tree) and Right (tree only). The panel beside the list is TreePanel, and there is a BusyPanel and a set of Archive fields holding file, folder, tree and image. The form's handlers still ask for ViewMode, PreviewPanel, ImageViewer, HtmlUrl and friends, and compare against Html, Img, Arc and Txt. So the form has to be brought onto the pane's actual members, case by case, keeping each handler's intent.

I mean to map by meaning, not by position in the enum. The three layout handlers become Sync, Left and Right, and the panel they dock and show becomes TreePanel, with the same dock sequence as before. The kinds excluded from viewing, editing, copying and the attribute/wipe operation were the non-filesystem ones, so the Html/Img pair becomes Archive/Remote. The "real folder" pair Arc/Txt becomes Local/Network. When one pane's state is copied into the other, the old rule becomes: if the source is Local, Network or Archive, take its kind. If the target was Remote, hide its BusyPanel. For an Archive source, also carry over ArchiveFile, ArchiveFolder, ArchiveTree and ArchiveImage. In the non-full copy, a Remote or Archive source drops back to Local. I'd rather fix the form than add compatibility aliases on the pane. Aliases would keep two vocabularies alive and hide the fact that the old kind names never meant the same thing.

Smaller renames follow the other classes. The unmark colour becomes AppSettings.ActiveOptions.ListForeColor. The icon-index checks that decide whether the focused item is a plain file become UpIconIndex, NetworkIconIndex, FolderIconIndex, SpecialIconIndex, DriveIconIndex and ArchiveIconIndex. FileUtils.EnsureTrailingSlash becomes AddTrailingSlash, and the pane's TryReload becomes RestorePreviousPath. I still need to confirm that the icon indices in AppSettings hold the same values as before, since the "add the name only for text files" test depends on them.

Two behaviours are missing outright. Pressing the right button on the file list should start a timer, so that a long press can be told apart from a click. Releasing any button should stop it. That needs a mouse-down handler that, for the right button only, sets dragInProgress, zeroes idleTicks and starts loadTimer, plus a mouse-up handler that clears the flag and stops the timer. Those fields probably already exist on the form, but I need to check, and check that the timer's tick handler reads them as intended. The Apps key needs a screen point for the menu. Below the focused item, offset 16 pixels from its left edge, works when an item has focus. Otherwise it falls back to the centre of the pane. A focused item scrolled out of view would give a point off the list, which is worth watching.

Beyond this form, the handlers must be wired to the list's MouseDown and MouseUp events. The neighbouring partial file, which already calls the new names like OpenPicker and ShowShares, has to agree with these. Any other caller of the old enum names will fail to build and should be swept in the same pass.

Tests should pin down the following. Each layout handler leaves FileList, ListSplitter and TreePanel docked and visible as expected, and checks the right menu item. Viewing and attribute operations skip Archive and Remote panes. Pane-state copying transfers the archive fields only for Archive sources and downgrades Remote/Archive to Local otherwise. A right-button press starts and a release stops the timer. The popup point lands under the focused item, or at the pane centre when nothing is focused.